The traced path of the mating gear's tip, drawn in this gear's frame, sits along the line of centres (the x axis). It does not sit in the tooth space next to the tooth drawn about +y. It should be turned so it lies in that space, for both external gears and annuli, so the undercut or interference path overlays the drawing correctly.

Right now the loop rolls the mate through angle `other = π − own·z1/z2` and places its centre at `centreDistance` along x. It then rotates each point by −own back into this gear's frame, with no further offset. So the whole path is centred on the x axis, on the positive side for an external pair. Where `centreDistance` is negative, which probably means an annulus, it is centred on the negative side. The drawing, though, has a tooth about +y. For an external gear the nearest space centre is half a pitch, π/|z1|, off +y. An annulus's drawing already has a space on +y.

Rotating the drawing would disturb every other overlay, so I fold a constant angle into the rotation that is already applied per point. For an external gear that angle is π/2 − π/|z1|. For a negative centre distance it is π/2 − π, which turns the −x side onto +y. A sign test on `centreDistance` covers both cases. The radius filter against `ownTip` does not depend on angle, so it stays as is. A test should check that the midpoint of the path, where own is 0, lands at angle π/2 − π/|z1| for an external pair and on +y for an annulus.